One of the printer login tests starts a local fake printer and then exercises the login packets over UDP. If any assertion in that block fails, or the login dialog or UDP connection throws, the printer is never stopped. It keeps running and can break later tests that start a printer on the same address. Separately, the LogIn helper collects the printer's log output into a collection that nothing ever reads. The fake printer should always be shut down at the end of the test, and the unused log collection should go away.

Right now the test that checks the success and failure bytes creates a Printer.Printer on 127.0.0.2 and starts it. Inside two nested using blocks it creates a KCodeLogin and a UDPConnection to 127.0.0.1:7303, then sends packets and asserts on byte 14 of each reply. printer.Stop() sits after those using blocks. So whenever an Assert throws, or construction of the login or UDP objects fails, Stop is skipped. The printer probably keeps holding its socket, and the next test that starts a printer on the same address can fail for reasons that have nothing to do with what it tests.

The fix is to wrap the using blocks in a try/finally right after printer.Start() and call printer.Stop() in the finally. That way Stop runs on every path, and the existing outer finally of the test is left as it is. I considered putting Stop in the outer finally instead, but the printer is created inside that try, so it would not be in scope there without moving its declaration. A dedicated inner try keeps the printer's lifetime tight and mirrors what the LogIn helper already does after its own printer.Start(). The using blocks still dispose the UDP connection and the login form before Stop runs, so the client side closes first. That ordering is the same as today on the success path.

In LogIn, the BlockingCollection only exists to satisfy the logging callback, and it is never read, so I pass a no-op lambda as the other test does. That leaves System.Collections.Concurrent unused, so its using directive goes too. No behaviour under test changes. The assertions stay identical. The practical check is that a deliberately failing assertion in this test no longer leaves a printer running that disturbs later tests.